The client handles only the opening and the closing of a battle. Once the server begins posting the orders that run a battle's setup, the client drops them: contenders joining an encounter, option choices, including or excluding a contender, swapping reinforcement rankings, readiness for deployment, and locking the armies around the battle as spectators. The client also cannot tell a city defender from any other garrison, and ending a battle never charges the attacker its action points. The client's encounter state has to follow the server's through setup, or the panels, the world view and the AI drift out of sync.

Today this partial of GameClient registers processors for OrderCreateEncounter and OrderEndEncounter only. Creation adds each contender through encounter.AddContender, with the first in group 0 and the rest in group 1, and sets them all to Setup. Ending looks the encounter up in IEncounterRepositoryService and logs "[Net] The encounter {0} is unknown." when it is missing. It then applies each garrison's losses, marks each contender Survived or Defeated, and cleans up. The server is about to post OrderJoinEncounter, option changes, ReadyForDeployment and external-army locks. The AI layer also expects to see contender state changes. On the client, none of these orders has a processor, so the encounter stays frozen at its initial setup state.

I'll register a processor for each setup order. OrderCreateCityAssaultEncounter derives from OrderCreateEncounter, and the server maps it to the same "CreateEncounter" method, so I'll do the same here rather than write a second creator. Most of the processors only need to find an encounter and a contender. The lookup and its error log are already inline in EndEncounter, so I'll pull them into TryGetEncounter and TryGetContender. TryGetContender logs a missing contender only when the encounter exists, so one bad order does not log twice. Every handler then just bails when a lookup fails.

Contender creation needs a decision. A city fights with its militia, so a city's contender has to be a Contender_City and not the plain contender that encounter.AddContender(guid, group, reinforcement) makes. I'll put a private AddContender in front of it that checks the game entity repository for a City. Create and Join both go through it, so the choice lives in one place.

In JoinEncounter, a contender already in the encounter, the usual case after create, is only updated with its deployment, participation and reinforcement ranking. An unknown one is added and put into Setup. Entries whose IsValid is false are skipped. Each contender the join handles gets an OrderJoinEncounterAcknowledge posted through the active player controller, if there is one. The server waits on those acknowledges. I'm assuming every client posts them and the server sorts out duplicates; that needs a check on the server side. In ReadyForDeployment, the incoming deployment replaces the contender's only when it has a DeploymentArea, because an empty one must not wipe the deployment the join gave it. The option, include and ranking-switch handlers change their fields and call NotifyContenderUpdate so the panels refresh. For LockEncounterExternalArmies, I remove each guid before re-adding it when the order locks, which keeps ExternalArmies free of duplicates. Armies that resolve are made to join or leave the encounter as spectators. A guid that no longer resolves still comes off the list, or goes back on it when the order locks.

EndEncounter should also charge the attack's action points through contender.UpdateActionPoints, unless order.DoNotSubtractActionPoints is set. I'll do that after the contender's state is set and before its garrison is cleaned.

Tests should check that a city contender is built as Contender_City, and that a join neither duplicates an existing contender nor re-adds an invalid entry. They should check that an acknowledge goes out for each contender the join handles, and that a ReadyForDeployment without an area keeps the existing deployment. Two more cases: locking the same army twice leaves one entry, and action points are spared exactly when the flag says so.